The cities connect view can crash on load when the global city list has not been fetched. A failed connect attempt also leaves the shared connection model marked as connecting, and nothing records the error. Loading should cope with a missing list, and failures should fully reset and be logged.

In `OnViewLoaded`, when the local `Cities` is null or empty, it builds a `BindableCollection` by ordering `AtomModel.Cities` by name. If `AtomModel.Cities` is still null, for example before the city fetch has run, that call throws. I'll treat a null source as an empty sequence. That gives an empty list without changing how the other branches or the `base.OnViewLoaded` call behave. A test should load the view with `AtomModel.Cities` null and expect an empty, non-null `Cities`.

The connect method's catch-all resets `IsConnecting`, `IsConnected` and the status on the view. It does not touch `AtomModel.IsConnecting`, so other parts of the app probably still treat a connection as in flight after a failure. It also throws the exception away. I'll keep the catch non-fatal as before. I'll capture the exception, log it as a warning with `DiagnosticLog`, and also clear `AtomModel.IsConnecting`. The tray connect handler elsewhere gets the same reset and log, so the two paths behave alike. A test should force the connect path to throw, then check that both the view and the model report not connecting.